When the design-stage slot's model is assigned ahead of time instead of found as the first child, its scale is never recorded. Replacement models, like the background swapping from bg_01 to bg_02, then come out at the wrong scale. Every slot should keep the original model's scale.

Today OnRegister sets recordScale only inside the fallback branch, where targetModelObj is null and gets taken from transform.GetChild(0). When targetModelObj is already assigned, recordScale stays at its default of zero. The old comment says so openly, and the host setup for the bg slot works around it by forcing recordScale to Vector3.one. Models that replace the current one probably take recordScale as their scale, so without that workaround an assigned slot would produce a collapsed replacement. I will record the scale right after the fallback, from whichever targetModelObj is in effect, so both cases behave the same. I prefer that to keeping per-slot overrides, which hard-code a value that may not match the model.

With the scale read from the model, the Vector3.one override in the host table becomes redundant and comes out. One edge case stays as it is: if targetModelObj is still null after the fallback, reading its scale will throw. The very next line already dereferences its name, though, so nothing new breaks there. The test should pin down that after the design stage and routine, BgSlot's new child bg_02 has bg_01's scale, Vector3.one.